The shared localized-text lookup, used all through the UI for tooltips, labels, placeholders, popup titles and confirmation dialogs, has a method name that is just a run of underscores and x's. Every call site reads as noise, so it is hard to tell at a glance that a line fetches a translated string, and easy to confuse it with the many similar-looking members nearby. The lookup should have a clear, conventional name that is used consistently by every caller. What each call returns, and so what users see on screen, must not change.

Right now every place in this editor that needs translated text calls `LocalText.___x_xxx_x_x___x_xxxxx_x(...)`. There are two call shapes. The common one passes a key, `0` and `false`. The other passes a key, `1` and a `string[]` of substitution values. The confirm dialog uses that second form with `removed[0]` and a formatted count. The same method is also reached through its fully qualified class path in other files, and through the bare class name `_xxxxx__xxxxxxx_xx____xx` in others still. The keys are always produced by `DecodeString`, `DecodeResource`, `Decode` or a similarly unclear helper, or passed in directly, as with `tooltipKey` in the button factory.

Nothing here is broken at runtime. The trouble is readability. The name says nothing about what the method does, and it looks almost the same as the dozens of other unclear identifiers around it. So reviewing any UI code means working out again, each time, which call is the text lookup. Giving it a plain name, `GetText`, makes the intent obvious wherever translated text is fetched.

I'm going to rename the method itself and update every call site. I won't add a readable wrapper that forwards to the old name. A wrapper would leave two names for the same thing, and the unclear one would keep turning up in new code. A real rename also lets the compiler find every caller I miss, because the old name stops existing. The change at each site is purely the identifier. The key expression, the integer, the bool or `string[]` argument, and anything joined onto the result, such as the suffix after the caption labels in the info panel, stay exactly as they are.

A few things need care. Both overloads, the bool one and the substitution-array one, have to be renamed together. Otherwise calls like the confirm-dialog message would bind to a method that no longer exists. Before renaming I should check that the class doesn't already have a `GetText` member whose signature would clash or quietly change overload resolution. Other members of `LocalText` are a separate matter and stay put, for example the date formatter used for the modified and created values. I should also search the whole project for anything that finds this method by its string name, such as reflection or serialized references. The compiler won't catch those, and I haven't verified whether any exist.

The change goes well beyond this file. The target-picker menu and the creativity and length labels, the placeholder-warning dialogs, and the registration form's entry placeholders all call the same method and need the same rename. So does every other caller across the solution. The build is the checklist: once the old identifier is gone, each remaining compile error is a call site still to update.

For tests, the main thing to pin down is that behaviour is identical. A unit test should call `GetText` with a known key and `false` and check it against the expected translation. Another should call the array form with sample arguments and confirm they are substituted the way they were before. Beyond that, a clean build with no references to the old name, plus a quick look at a tooltip, a popup title and the delete confirmation dialog, should show that nothing visible has changed.